When mail is imported, messages with several attachments lose all but one of them. The one kept holds the values of the last attachment row, and a message with no attachments can pick up an attachment from an earlier message. Message rules therefore only ever see one attachment. A single bad message also stops the rest of the batch, and the failure is swallowed with no log entry. Separately, saving export settings crashes when the paid-status combo box has nothing selected. Every attachment should be kept and run through the rules, failures should be logged per message, and the save should not crash.

Today the receive loop walks the rows of the message dataset and builds an EDI.Message.Message for each one. Attachments are read into a single attach object that lives outside the loop. The inner foreach over dsAttach rows overwrites the fields of that same object on every row. Only after that loop does it call m.MailAttachment.Add(attach) once. So a message with three attachments ends up holding one entry carrying the third row's values. When dsAttach is non-null but has no rows, the stale attach left from an earlier message is still added. IsMessageRule(m, attach) is then called once per message with that same shared object, and when dsAttach is null that object may also be stale.

The fix for attachments is to create a fresh MailAttachment for each row and add it inside the row loop, so the list matches the data. The rule call then has to follow the list. IsMessageRule takes a single attachment, so I call it once for each entry in m.MailAttachment. Rules are presumably keyed partly on attachment content, and every attachment deserves a chance to match. For messages without attachments I still need the rules to run, as they do today. In that case I pass a new, empty MailAttachment instead of a leftover one. That keeps the comment's promise that every message passes through the rules before the inbound branch. I keep the inbound branch as it is: automatic processing when IsInboundFlag is set, otherwise a single RecievedCount increment per message.

Calling rules once per attachment means a rule that moves or flags a message could act more than once on the same message. IsMessageRule's behaviour still needs a look to confirm that repeat calls are harmless. The alternative of widening its signature to take the whole list would touch other callers, so I avoid it here. I am also not changing the ASCII decoding of AttachFile; the existing comment already notes that bytes above 127 become '?'.

For error handling, the whole loop currently sits inside a bare catch with an empty body. Any bad MessageDate, ReadFlag or attachment cast aborts every remaining message, and nothing is recorded. I wrap each message's body in its own try/catch that writes Ex.Message and Ex.StackTrace through CommonUtilities.WriteErrorLog and then moves to the next row. The outer catch also gets an exception variable and the same logging, so failures in fetching the dataset are no longer silent. A message that fails partway through will not increment RecievedCount or reach inbound processing. That seems right, since it was not received cleanly.

In the export settings save, comboBoxPaidStatus.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so the registry gets an empty value instead of the save failing. Whether an empty PaidStatusValue is handled sensibly when read back probably deserves a check.

Tests should pin down the following. A message with several attachment rows yields that many distinct entries with their own IDs and names. A message with zero rows yields an empty list and none of the previous message's data. IsMessageRule runs once per attachment, or exactly once for an attachment-less message. A row with an unparseable date is logged while the rows after it are still imported. Saving export settings with the paid-status box empty does not throw.